In the S3 storage code, every request-builder lambda passed to the put, get, copy and delete coroutines first assigns a new request object to a local named request, and then returns that local. The variable serves no purpose and adds noise to a file that repeats the same pattern five times. I'd like each builder to simply return the request it constructs. Behaviour must not change: same bucket, keys, stream, stream rewind and private ACL. The point is to keep the code easier to read and review.

Each S3 operation here starts a coroutine (CoPutObjectAsync, CoGetObjectAsync, CoCopyObjectAsync, CoDeleteObjectAsync) and hands it a lambda that builds the request. Every one of those lambdas creates a PutObjectRequest, GetObjectRequest, CopyObjectRequest or DeleteObjectRequest, stores it in a local called request, and returns it straight away. Nothing ever reads or changes that local in between. In the GetObjectRequest case there is even a blank line before the return. It is purely ceremonial. The same kind of tidying is going on elsewhere in the project, where magic numbers are being replaced by named enum values and constants, so this fits a general cleanup pass.

The fix is to return the object initializer directly in all five places: two puts, one get, one copy and one delete. I considered pulling the repeated PutObjectRequest construction out into a shared helper, since the two put lambdas are nearly the same. They differ only in whether the key comes from key or filename, and in the stream rewind that one of them does first. I'm leaving that alone, because it would change structure rather than just remove noise.

I need to keep the order in the first put lambda intact. The stream.CanSeek check and the reset to startPosition must still run before the request is built, so the return goes after them. The comments about the shared bucket in the copy and about deletes of missing keys reporting success stay in place, and so does the trailing ACL comment. No callers are affected, because the lambdas keep the same return type. A test only needs to confirm that the requests still carry the same bucket, key, stream and ACL values as before.